The paging code in UserItemPageScroll that lays items out in groups and later returns them to the pools uses throwaway local names like num, count1, count2, count3, m and tr. Anyone reading it has to work backwards from the arithmetic to figure out which value is the number of pages, which is the remainder on the last page, and which is an index into the data list. Please make these two routines readable by giving the locals names that say what they hold. Behaviour must stay exactly the same: same page counts, same items per page, same pooling.

The setup routine computes the remainder of _dataList.Count over ItemMaxCount into num. It then computes the number of full pages as count1 and adds 0 or 1 in count2 when a partial page exists, giving the total in count3. It loops over count3 pages, sizes the last page from num (falling back to ItemMaxCount when the remainder is zero), and inside that uses m = i * ItemMaxCount + j to index _dataList for CreateItem and SetData. The teardown routine repeatedly takes child 0 of grid as tr, reads its childCount into num, moves each item to ItemPool and then moves tr to ItemBackPool. None of it is wrong. The names just hide the intent, and num is reused in both routines for unrelated things.

I'm renaming rather than restructuring. Simplifying the page count to a ceiling division, or dropping the redundant branch where the remainder is zero, would be tempting, but it changes the shape of logic that already works. I want a change that is obviously behaviour-preserving at a glance. So num becomes lastPageItemCount, count1/count2/count3 become fullPageCount/partPageCount/pageCount, m becomes dataIndex, and in the teardown tr becomes group and num becomes itemCount. The existing comments about the 7-items-in-3 example and about always taking child 0 still fit and stay as they are.

The edge cases are unchanged by construction. An empty list yields zero pages. An exact multiple yields no partial page, and the last page keeps ItemMaxCount items. A remainder gives a short last page. The teardown still grabs child 0 because reparenting shrinks the child list. I must make sure every use of each old local is renamed, because a missed one would either fail to compile or, for num, accidentally refer to the wrong meaning. These are all method locals, so nothing outside the two routines should be affected.

For testing, an existing or quick check should confirm that for list sizes like 0, 3 and 7 with ItemMaxCount of 3, the page and per-page item counts and the data bound to each item match what they were before. A cycle of setup followed by teardown should still leave everything in ItemPool and ItemBackPool.